The pages create the EasyAccess.biz business component through the page's Server object. This is a leftover from classic ASP. We want every page to instantiate the component the same plain way, without depending on the ASP-compatibility path. The behaviour of the department and contact lookups must not change.

In this Change page, the department lookup and the contact lookup both get their EasyAccess.biz instance from Server.CreateObject. They then call EAGet with the session's LoginType, LoginID and SessionID. The department call returns at most 9999 rows, sorted by DepartmentName. Server.CreateObject is the migrated-from-ASP way to get at the COM object. The same component can be late-bound with the VB runtime's CreateObject. That call needs nothing from the page, and the code already holds the result in an Object and calls it late-bound. So I'm only changing the factory and leaving the calls and arguments alone.

The same pattern shows up in the Task, ChangeApprovals, association and search pages. Those files get the same one-word change so the codebase stays consistent. One thing needs a check: whether any of these pages runs under AspCompat, since that can affect which thread the component runs on. A test should confirm that the department list still fills, with a blank entry at index 0 whose value is 0. It should also confirm that the contact filter returns the same rows as before.